The Bluetooth signaling test suite does not build. `BTTest_Signaling` is spread over several source files that no longer agree. Some declare it as an ordinary class and some as partial. More than one repeats the class-level test-class and description attributes. The parameter attributes use a mix of enum spellings for I/O direction and display hints (INPUT/OUTPUT, In/Result, NONE, None, DropDown, ComboStrip and so on) that the kernel interface does not define. The suite should compile as one class with a single set of class attributes and consistent parameter metadata, so the QTM host can discover and display these tests again.

In this file, `BTTest_Signaling` is already declared `partial`, but it also carries `[RALNOZA.QTMDotNetKernelInterface.QTMTestClass]` and `[QSPRClassDescription]`. At least one other file declares the same class with the same two attributes. Once every piece is partial, the compiler merges them, and repeating attributes on one type probably gives duplicate-attribute errors. I want the class-level attributes to live in exactly one declaration. The other file already writes them as `[QTMTestClass]` and `[RALNOZA.CTE.BT.QSPRClassDescription(...)]`, so that one keeps them, and this file drops its copies and stays a plain partial declaration.

The bigger problem is the `QTMParameter` metadata. This file uses `ParameterIOType.INPUT` and `ParameterIOType.OUTPUT`, plus `DisplayHints.NONE`, `DisplayHints.ComboStrip` and `DisplayHints.DropDown`. The sibling files use `In`, `Result`, `none`, `YesNo`, `Enum`, `None`, `YesNoOption`, `HasMathChoice`, `DropDownList` and `TextBox`. These cannot all be valid members of one enum, and the names I am standardising on are `ParameterIOType.Input`/`Output` and `DisplayHints.NORMAL`/`ENUM_LIST`/`YESNO`. I am not renaming the enums to fit the callers. Other assemblies and the host read these attributes, so the attribute users have to follow the enum definitions. Adding alias members would only keep the confusion alive.

The mapping in this file is mechanical. Every `INPUT` becomes `Input` and every `OUTPUT` becomes `Output`. That covers the `out` parameters such as `errorMessage`, `BIT_ERROR_RATE`, `HEC`, `CRC` and `BERPERCENT`, so direction still matches the method signatures. `NONE` becomes `NORMAL`, which changes the name but not the intent of "no special widget." `DropDown` on `PACKET_TYPE` and `SWITCHBOX_PATH` becomes `ENUM_LIST`, which suits `BTPacketType` and `RFSwitchBox_BTDVT.BTPathType`. `ComboStrip` on `HOPPING` and `DIRTY_TX` I also map to `ENUM_LIST` here. Another file uses `YESNO` for `DIRTY_TX`, so the two files will show the same bool differently in the UI. I am not changing those bool hints in this file now, but the gap is worth a follow-up. `POWER_RESOLUTION` has no `IOType` or `DisplayHint` at all, and I leave it that way so it keeps whatever default the attribute supplies. The `ResourceID` parameter on `InitializeBTTester_Signaling` also has no explicit `IOType`, and I only change its display hint.

The `using RALNOZA.TILib.Instrument.SegSensor` directive comes out. Nothing in the visible members appears to use it. If that namespace is gone it would break the build on its own, though I should confirm nothing else in this file relies on it. Other pieces of the class also switch their phone-library import to `QC.QMSLPhone` and drop `RALNOZA.QC_RPG`. That is the same kind of reference cleanup, done in those files.

Everything else has to move together. Each file that declares `BTTest_Signaling` must become `partial`, and all of them must drop their leftover enum spellings, or the assembly still will not compile. Files I have not opened yet probably need the same pass, so I will search the project for the old member names before I call the work done.

For verification, the first gate is a clean build of the test suite. Beyond that, a reflection-based test should check several things. `BTTest_Signaling` should carry `QTMTestClass` exactly once. Every `QTMParameter` on a `QTMTest` method should name a real parameter of that method. Every `out` parameter should be tagged `Output`, and every input that states an `IOType` should be `Input`. The enum-typed parameters such as `PACKET_TYPE` and `SWITCHBOX_PATH` should resolve to `ENUM_LIST`. That would catch a direction flip or an orphaned argument name that a blind rename could slip in.